The MainForm tests each repeat the same steps to simulate a user editing a row: select it in ClipboardList, fire the mouse-up handler, focus TextEdit, pump events, then set the text. The copies are easy to let drift. In the first test, the empty-text check after the first edit skips selecting a row and only refocuses the editor, which is not what a user does. I want every edit in these tests to follow the same click-then-type path, so that they exercise what users actually do.

Each editing test repeats five lines inline: set `Main.ClipboardList.SelectedIndex`, call `ClipboardList_MouseUp` through `CallPrivate`, focus `Main.TextEdit`, run `Application.DoEvents()`, then assign `Main.TextEdit.Text`. The first test's second step leaves out the selection and mouse-up. It only refocuses and clears the text, then checks that `TextEdit_LostFocus` puts "A" back. That check leans on whatever state the first edit left behind, not on a real click on a row.

I'll pull these steps into one private shared helper that takes a row index and the text to type, with a short doc comment saying it mimics a user. Only the row and the text differ between callers, so two parameters are enough. The `Run` wrapper and the assertions stay in each test so the intent stays readable. The lost-focus call stays out of the helper because the first test asserts `Copy_button.Visible` between typing and losing focus. The two existing tests and the empty-text step all go through it.

The edge case is the empty-text step. After the first edit the list is {"A", "C"}, so clicking row 0 should select "A". The test still expects that clearing the editor and losing focus restores "A" in `TextEdit`. I still need to check that `ClipboardList_MouseUp` on row 0 does not change the clipboard or the button state in a way that breaks the assertions that follow. If it does, the test now shows a real-path difference, not a test artifact. The other assertions, such as `Rows()` and `Hidden()` matching {"C", "B"} in the second test, should hold unchanged.